In RageComic_MemeBO the private data-access field is called _memberDao, but it holds a RageComic_MemeDAO. The class summary even has to explain the mismatch. Anyone reading the business object can assume it deals with members. The field name should say what the field holds, and the summary should simply describe the class rather than warn about a misleading name.

Today RageComic_MemeBO holds one readonly RageComic_MemeDAO in a field named _memberDao. Every public method passes straight through it: GetRagcomicMemeDataContracts, Add, Update and Delete. The name is wrong for the type. It was probably carried over from a member business object; MenuMemberBO uses the same _memberDao name. Because the name misleads, the class summary exists only to explain it. Sibling BOs have the same problem: VideoValueBO and VideoRefBO hold video DAOs in fields named _photo…, and StoryRefBO and StoryValueBO use _newRefDao. I am renaming all of them together so each field is named after its DAO. That keeps the BO layer consistent, and the same reasoning applies to each.

The field is private, so the rename stays inside the class. Every reference in the four methods has to change, and nothing outside the class can depend on the old name. I am rewriting the summary to say plainly that memes go to the meme DAO. I am leaving the Ragcomic spelling of GetRagcomicMemeDataContracts and GetRelaxRagcomicMemeDataContracts as it is, because renaming public methods would affect callers. Delete still returns nothing, which is outside this rename. No behaviour changes, so a successful build is the main check. If there are existing tests for these BO methods, they should still pass unchanged.